When uploading sales or return documents, a failure while reading the pending list, or while setting up and binding the grid, is not caught. The user gets no "上传失败！" message, and the progress timer started for the upload can keep running. Also, a sales upload that finds nothing to send leaves the documents from an earlier run on screen, which looks like they are still pending. Any failure in either upload should stop the timer and show "上传失败！" with the reason. An empty sales upload should show empty grids.

Both upload handlers build a Melrorel.Pos.Data.Model.Sales, call GetUploadList (type 0 with CommonHelper.SaleLastUploadNo for sales, type 2 with CommonHelper.OrderLastUploadNo for returns), and check the row count of the first table. If there are rows, they call SetDsRelation and DataBind, and only then enter a try around the actual UploadData call. That try fills the bar, disables timer1 and shows success, or disables timer1 and shows "上传失败！" with the message. If there are no rows, they only disable the timer.

So the try covers too little. A database error from GetUploadList, or an exception from SetDsRelation or DataBind, escapes the click handler. For sales, timer1 has already been enabled at the top of the handler, so the bar probably keeps cycling while the user sees an unhandled error instead of the failure box. The returns handler probably behaves the same, since it also stops the timer on every path it handles. Separately, the sales handler never resets the grids' DataSource when the list is empty, so gridOrder and gridDetail still hold whatever was bound last.

I could add a second try around the list read. That would duplicate the stop-timer-and-report code, and it would still leave the relation and binding steps uncovered. Instead, I want one try around the whole body: building the model, reading the list, the row check, binding and the upload. A single catch stops the timer and shows "上传失败！" plus ex.Message. The empty branch moves inside the try and still just stops the timer, keeping its comment that the bar must never keep cycling. For sales, I also set both grids' DataSource to null before the query. An empty result, or a failure before binding, then shows blank grids rather than stale documents. I do the same restructuring for the returns handler so the two behave alike.

Edge cases: an exception thrown after UploadData succeeds, for example from DoEvents or the progress bar, still lands in the catch and reports failure. That was already true before. If the query throws, the sales grids now stay cleared. The DoEvents call still runs before the bar is set to full, and success still disables the timer before the message box.

A test should make GetUploadList fail, or break the binding step, and check that timer1 ends up disabled and that a failure is reported instead of an exception leaving the handler. It should also run a sales upload with nothing pending after one that bound data, and check that both grids have a null DataSource. Normal uploads should still reach the maximum bar value and show "上传成功！".